The outline-level checkpoint looks at the wrong heading levels. When a user picks outline levels to check, for example level 1, the check actually inspects paragraphs one level deeper, and level 9 seems to land on body text. The heading styles it gathers for each level are also shifted by one. Users expect level "1" to mean the top heading level throughout, both when heading style names are collected and when paragraphs are matched against the levels they chose. Until this is fixed, the checkpoint's results cannot be trusted.

The style-gathering loop counts outlineLevel from 1 to 9 and casts it straight to OutlineLevel. It passes that value to ThToDocClientUtil.GetStyleNameOrName and GetOutlineLevelMoreTitleStyleNameLst, and uses it in the KeyValuePair it stores. The OutlineLevel enum is probably zero-based, with the first level at 0 and body text right after the ninth. If so, every lookup is one level too deep, and the last pass asks about body text rather than level 9. Later, the paragraph filter turns para.ParagraphFormat.OutlineLevel to an int and looks for it in enterOutLineLevelItems. Those items seem to be the user's 1-based choices as strings, so a level-1 paragraph shows up as "0" and never matches a "1".

I am keeping the loop counter 1-based because it reads like the user's numbering. Each place it becomes an enum gets outlineLevel minus 1: the style name call, the extra-names call and the stored pair. In the filter I do the reverse and add one to the enum value before calling ToString. I could instead run the loop from 0 to 8, but then I would still need the +1 wherever the counter meets user-facing text, and that is easy to miss. Keeping one rule, that the user sees 1-based levels and the enum is 0-based, is clearer. The de-duplication via Contains still works, since it compares pairs by value. Any other place in the project that converts between these enum values and user level numbers still needs a look for the same shift.

A test should pin down three things. Selecting level 1 must match paragraphs whose format is at the first outline level. Selecting level 9 must match the ninth level and never body-text paragraphs. The collected style list for level 1 must hold the first-level heading style paired with the first enum value.